The cone tracker only has room for the first ten ghost collisions. After that, the next ghost caught by the sonar cone would be written past the end of its storage. It should keep recording every ghost the cone touches, however many there are, so long sonar sessions don't break.

Today ConeTracker allocates ghosts as a fixed array of ten in Start. Every collision with a "Ghost"-tagged object writes to ghosts[indexer] and increments indexer. The indexer only ever grows. So the eleventh ghost collision indexes past the end, which in C# throws, and the ghost is never recorded. The same ghost hitting the cone again also takes a new slot each time, so ten slots can run out quickly.

I want to keep the array and its indexing, because other code reads ConeTracker.ghosts by index. So I'll grow it in place with System.Array.Resize, doubling it when indexer reaches ghosts.Length. Doubling keeps resizes rare. The check must come right before the write, so exactly the eleventh entry triggers the first growth. I'll also soften the Start comment, since ten is now only the starting capacity. A test should toggle the cone on and off repeatedly so the same ghost collides more than ten times, then assert that ghosts[10] holds it.